The settings screen that builds the theme thumbnails and the corner-radius picker casts every brush lookup to Brush, even though the lookup helper already returns a brush. There are dozens of these casts across the thumbnails, selection marker, card borders, sample chips, slider end glyphs and tick labels. They add noise to long object-initializer lines and trigger redundant-cast suggestions in the IDE. They also suggest the helper returns something looser than it does. I want the casts gone, with no change in what the screen looks like or how it behaves.

This file builds its visuals in code. It has the Taltedex and non-Taltedex preview bars, the framed thumbnail, the check-mark FontIcon for the selected card, the card button with its selected or unselected border, the "pt" readout, the four sample chips, the preview card, the two slider end glyphs and the tick buttons. Every brush comes from `Kit.B(...)` with a resource key. Every call site wraps the result in an explicit `(Brush)` cast before assigning it to Background, BorderBrush or Foreground.

Nothing else is changing alongside this file, so the casts can only be dropped cleanly if `Kit.B` already returns `Brush` or a type derived from it. I believe it does, but I should confirm its signature before relying on it. If it returned `object`, removing the casts would simply fail to compile. That failure would be the signal to stop, because it would not be a silent behavior change. Assuming the return type is `Brush`, each cast is an identity conversion. The compiler emits nothing for it, so removing it cannot change which brush ends up on which element.

I could instead change `Kit.B` into a generic or add a typed overload. The code already gives the right type, though, so that would widen the change into other files for no gain. I also considered leaving the casts and suppressing the analyzer hint. That keeps the misleading impression that the helper returns an untyped resource. Deleting the casts in place is the smallest honest fix.

A few spots need a careful look rather than a blind search-and-replace. Two call sites pass a conditional expression as the key. One is the card BorderBrush, which picks between "AccentTextFillColorPrimaryBrush" and "CardStrokeColorDefaultBrush" based on `selected`. The other is the tick Foreground, which switches on `tick == points`. In both, the cast wraps the call, not the ternary, so removing it leaves the key selection untouched. The nested TextBlock foregrounds inside the chip initializers are easy to miss and should be handled the same way. The tick buttons' `new SolidColorBrush(Colors.Transparent)` background is not a lookup and has no cast, so it stays as is.

After the edit, the `Brush` type name may no longer appear anywhere in the file. The `using` for the XAML media namespace still has to stay, because `SolidColorBrush` depends on it. I'll check that no unused-using warning appears and that nothing else in the file still needs the bare `Brush` name. I'll also grep the file for any remaining `(Brush)Kit.B` so the cleanup is complete rather than partial.

There is no runtime behavior to pin down with a new test, since the compiled output should be identical. The meaningful checks are three. The project builds without the redundant-cast suggestions. Any existing UI or snapshot coverage of the settings page still passes. A quick visual pass shows both theme cards and the corner preview look unchanged. In that pass, the selected card should keep its 2-thickness accent border and check mark, the slider ticks should still bold the current value, and the chips and bubble should keep their colors.